The simulator's play-time clock barely moves. Play time only grows by one frame's time every 0.8 s of real time, so the displayed time lags far behind the actual battle. The auto-end at the 90-second limit also fires much too late. Play time should track real battle seconds.

Right now the per-battle `playTime` on `listVS[currentVS]` is only incremented inside the branch gated by `Time.realtimeSinceStartup - startupTime > 0.8f`. Even then it gains a single frame's `Time.deltaTime`. The existing comment admits this: at 60 fps each step adds roughly 0.017. The `uiSimulator.playTime` label therefore shows a tiny fraction of elapsed time, and the `isAutoEndByLimitTime` check against 90.0f is effectively measured in those odd units rather than seconds. The fix is to accumulate `Time.deltaTime` every frame while the battle hasn't ended. The label refresh and the 90 s limit check stay in the 0.8 s throttled branch. That keeps UI updates cheap and still makes the value real seconds.

I'll rewrite the comment to match. A test should let a battle run to completion while sampling the label. It should then assert that the parsed TimeSpan is comparable to the elapsed `Time.time`, for example more than half of it. That way a regression back to per-0.8 s accumulation fails clearly.